Every test class walks from the main menu through the intro to the first desert's map with its own hand-copied sequence, and those copies have drifted apart in waits and loop shape. Tests should reach the map the same way, through one shared, checked path.

Today the inventory tests' ToMap plays StartMainMenu, StartGame, then clicks NextButton three times with "wait 1" after the first two and "wait 2" after the last, and asserts MAP. DesertTests, CityTests, GliderTests and FlowTests each carry their own variant. DesertTests opens with an extra "wait 1". FlowTests loops while the state is INTRO instead of clicking a fixed three times. The intent is the same everywhere, so the copies only differ by accident. A change to the intro would mean hunting down five versions.

I'm putting the walk on Scene as NewGame, since every test already holds a Scene. It uses the fixed three clicks with "wait 1" each and asserts MAP inside. The inventory ToMap then calls s.NewGame() and adds one "wait 1", which keeps the total wait it had before the cloud removal. The FlowTests loop goes away. The MAP assertion still catches an intro that needs more pages. Each suite should still pass reaching MAP through the shared path.